When a chart's X axis has only some of its scale settings (minimum, maximum or major unit) set in the spreadsheet, the generated chart script contains broken assignments such as objXaxis["min"]=; and the chart fails to render. Charts that set only one or two of these values should render, using just the values that were given.

Right now the code in the Taltanor.WebChart.OFC.Util namespace enters the block when any of MinimumScale, MaximumScale or MajorUnit is non-empty. Inside, it always writes all three assignments to objXaxis. If one of them is empty, AppendFormat puts an empty string after the equals sign, and the result is a syntax error in the emitted JavaScript. The existing comment already says this. The fix is to guard each assignment with its own IsNullOrEmpty check, so only the bounds the spreadsheet set get written. The chart library then works out the missing ones itself. I keep the outer condition because the label text and value-format setup after it should still run only when at least one scale setting exists. Filling in default numbers instead would override the library's own auto-scaling, so I don't do that.

A test should cover each single-setting case and each pair, and check that no assignment ends in "=;". It should also confirm that objLabel["text"] is still emitted, and that the output is unchanged when all three values are set. A whitespace-only value would still get through, but that is outside this change.